Clicking an accessory whose asset bundle hasn't finished downloading leaves it stuck. The click is swallowed, and later clicks are ignored as "already loading" even after the bundle arrives, so the item can never be placed. A click after the download completes should place it.

In the accessory panel, the click handler adds itemData.id to LoadingItems and bumps the AccessoryList before it checks NetworkManager.GetRequestStatus on the bundle's fileName. When the status isn't 1, it returns early and the id stays in the set. The comments assume the finish or error callback will clear it. On this early-return path, though, no placement load has started, so probably nothing ever removes the id, and the LoadingItems.Contains guard rejects every later click. The fix is to remove the id and bump the list again before returning, which is the same approach the placement panel takes.

I prefer this to moving the status check ahead of the LoadingItems.Add. Keeping the order leaves the bump and the spinner timing unchanged, and it matches the sibling panel. A test should click before the bundle is ready, then click again after it loads, and confirm the item gets placed. It should also confirm that a double click during a real load is still blocked.